The color-picker population loop uses misleading local names: `parts` holds the offered color range ids, and `slide` is actually a color range. Rename these locals so the loop reads as what it does, with no change in behavior, which makes the lock logic easier to review.

When `parentItem` has no children, the code takes `selectionModel.colors`, maps each entry to its `min`, and stores the result in a list called `parts`. It then walks `_controller.config.colorRanges` with a loop variable called `slide`. For each range it instantiates `prefabItem`, checks whether the range's `min` is in that list, calls `SetData` with the range and `GetColorValue(range.min)`, and activates the "lock" child when the range is not offered. Neither name fits. "parts" suggests character parts, and "slide" suggests a slider, so a reader has to work out that `min` serves as the identifier.

I'm renaming them to `offeredIds` and `range` and leaving the logic alone. The `Contains` check, the arguments to `SetData`, and the lock toggling keep the same expressions. This is a pure rename, so nothing else has to change. A related character-part loop gets a similar naming pass at the same time. A test would only need to confirm that non-offered ranges still show the lock.